Loading the per-page button colours for this panel can hang when the page count reaches the top of a byte's range. The loop over pages should always finish and fill in each page's colours with the right page number, whatever page count the device reports.

The page loop in the button-colour section uses a byte counter and runs while i <= m. If m is 255, or is a wider type holding a larger value, the byte counter can never exceed it. After 255 it wraps to 0 and the loop never ends. The offset arithmetic, 54 * (i - 1), already promotes to int, so the counter's type only matters for the loop bound. I am changing the counter to int so the comparison with m works at any value. ButtonColorInfo.PageID is still a byte, so the assignment needs an explicit (byte) cast. For page numbers up to 255 that cast keeps the value unchanged.

I am not changing the inner j loop. It is also a byte, but count is small (4 on the branch in view), so it cannot wrap. The Length guard on arayButtonColorForMPTL still stops reads past the end of the array. A test should check that the loop ends when m is 255, and that each entry gets the right PageID and LoopID and the right ON and OFF colours at the expected offsets.